When visiting a restaurant from a leaderboard of a type other than Country or Global, the dish details show an empty record: the dish levels and damage come from a blank entry. The selected row's actual restaurant data should appear for every leaderboard type.

In DishDetails, the LeaderBoardRestaurant branch builds a fresh LBData. It replaces it only when _CurrentSelectedLBType is Country or Global, indexing _LBDataCountry or _LBDataGlobal by _CurrentSelectedRestoIndex. For any other type, such as Social, Friends or League, lBdata stays the freshly made record. The code then reads DISH_LEVELS[_Index] from it for damageBool and dishLevel, so the visited restaurant's dishes are wrong, or reading an index fails if that list is empty. I'll add a final else that takes the entry from Leaderboard.Instance.GetList(_CurrentSelectedLBType) at the same selected index. I keep the two explicit branches as they are rather than folding everything into GetList. That keeps the change small, and I still need to confirm that GetList returns the matching list for every type.

RestaurantManager and UiLeaderBoardRestoScreen have the same two-branch pattern. They get the same fallback so that all three agree on one record. A test should select a non-Country, non-Global leaderboard row and check that the dish level and damage flag match that row's DISH_LEVELS at _Index.